The test methods in the property tests carry tracking prefixes such as J2_, J3_ and J4_ in their names, and so do tests across the rest of the suite. These prefixes mean nothing to a reader, clutter test output, and are even duplicated (J6_ appears twice). Test names should just describe the behaviour they check.

The property tests are named J2_ReadsWritesInheritsTracksAndPreviewsProperties, J3_ConvertsValuesToAndFromTheirStoredStrings and J4_ParsesKeySequences. The descriptive part already says what each test checks, so the J-number prefix adds nothing. It also carries an ordering that does not really exist: xUnit does not run tests by name order. And the numbering is already inconsistent, with two different tests in one class both starting J6_. Renumbering would keep the noise, so I am dropping the prefix entirely.

The same prefix runs through the store, surface, credential/token and document tests, J1 through J23. I am renaming all of them together so no stray numbers remain. The parameterised J5_ test keeps its InlineData attributes and parameters, and only its name changes. No test bodies change. I need to check that nothing filters or refers to these names by string, such as a test filter in scripts or CI. I should also make sure no two methods in the same class end up with the same name once the prefix is gone.